The start test logs in as the develop account and then checks the city header against fixed values: name starting with "Dev", level "10", gold "500,000", diamond "5,000". If the seeded account data changes, the test breaks even though nothing is wrong. It should compare against the test server's own state for that player. The log-in steps should also be reusable by other tests that share the session.

Right now the test finishes the alert, types "dev"/"dev" into AccountInput and PasswordInput, taps LoginBtn, waits for TouchToStartBtn, taps it, and waits for CityUI/PlayerName. Then it asserts fixed strings. Those values come from whatever the world seed holds. So the test really pins the seed file, not whether the city shows the player's data. The fixture now starts the server itself, exposes it statically, and offers EnterCity and PlayerData. With that, I can drop the hand-written log-in here and read the dev account's S_INIT_DATA straight from the server's world.

The checks keep the same shape, built from that data. Name stays a StartsWith because the displayed name probably has more after it. Level uses ToString(). Gold and diamond use "N0" to match the grouped digits the old literals showed. N0 follows the current culture, as the UI's formatting probably does too, but that is worth a look if the test runs under another locale. The test should still pin that level, gold and diamond match the server's player exactly and that the shown name starts with the player's name. Reading from the server after log-in is fine, since the values shouldn't change in between.